The setters for BestScore, BestTime, BestAltitude and BestRank in GameLevel store their result in a local named oldValue. That local actually holds the larger of the incoming value and the saved one, which is the value about to be written, so the name says the opposite of what it holds. Please rename it so the setters read correctly, as part of a wider naming cleanup. Saved data and behaviour must not change.

Each of the four setters computes Mathf.Max(value, this.BestX) and passes the result to GameProgress.SetVariable under the level name plus the property name, with SaveDepth.Slot. The local is called oldValue, but it is only the old value when the stored record already beats the new one. Otherwise it is the incoming value. Either way it is the record that gets saved, so the name misleads anyone reading the "records only ever rise" logic. I will rename it bestValue in all four setters. That describes what it holds and matches the property names. I could inline the Max call into SetVariable instead, but a named local keeps the intent readable and keeps the four setters uniform.

This is purely a rename. The keys, the Max comparison, the save depth and the getters all stay as they are. I am not changing whether BestTime and BestRank should keep the larger number. That is a separate question and this cleanup leaves it untouched. Other files in the same pass get similar renames, so the shared cue is that names should say what a value is. A test should pin down that the behaviour is unchanged: after a setter runs, the saved value for each key is the maximum of the old and new values, so writing 40 over a saved 55 still leaves 55, and a higher value replaces a lower one.